Paragraph borders (`pBdr`) are not read the same way everywhere. Where they end up depends on whether the format belongs to a style or to a node, and on whether the element is empty. They should always land on the paragraph format's own border set, for both styles and paragraphs, matching the other place that reads them. The reader's cryptic helper names should also become readable.

Today the `pBdr` case casts `format.c_NLW` to `IStyle`. If that cast fails or the element is empty, it calls `c_J0Z` with a `c_VXA` wrapping `c_WVX` and passes the owner as an `INode`. Otherwise it calls `c_J0Z` with a `c_XXA` wrapping `c_WVX` and passes the style. `c_WVX` is the handler used for `tcBorders` on table cells. So paragraph borders probably go through cell-border logic, and where they go depends on the owner's type rather than on the format being read.

I would rather point this case at `format.Borders` directly than add a third owner branch, because the format already knows its borders. An empty `pBdr` must still be handled without advancing the reader past the next sibling, so the collection reader needs an `IsEmptyElement` check. A format owned by neither a style nor a node should also work.

At the same time I'm renaming the helpers (`ReadJustification`, `ReadIndentation`, `ReadSpacing`, `ReadShading`, `ReadBorders` and the top-level part readers) and putting the reader first in their parameters. Every caller needs updating, and `c_J0Z` and the delegate types probably need a check for remaining uses. Tests should cover borders on a body paragraph and on a style, plus an empty `pBdr` followed by a sibling property that must still be read.